Making several backups of the book shelf in a row fails when the program runs on Mono: the backups cannot be told apart by creation time, so adding them to the time-sorted list throws. Repeated backups should work, keeping no more than the configured number of copies.

The backup routine lists the existing backup files and puts them in a SortedList keyed by creation time, oldest first. That list is probably used to pick which backup to drop once there are too many. The new backup is made with File.Copy from BookShelfCSVPath. A copy keeps the source's last write time, and Mono reports that same time as the creation time. So every backup taken from an unchanged shelf looks equally old. The next listing then adds a second entry under the same key, and the Add throws. Even without the throw, the oldest backup could not be picked correctly.

I could key the list on the date string in the file name, or switch to a collection that allows duplicates. But that changes how the oldest backup is chosen. It is simpler to give each copy its own time by stamping its write time with Now right after the copy, before the hidden attribute is set. I'll also update the comment to match. Two backups made within one clock tick could in principle still collide, so the timer-driven backups should stay well apart. A test should call MakeBackup one more time than BackupNumber, check that exactly BackupNumber backup files remain, and check that a backup matches the shelf CSV byte for byte.